When a CalDAV event gives its length with DURATION instead of DTEND, parsing ignores it and sets the end time to one hour after the current time. The event's end should be its start plus its declared duration, so that such events keep their real length.

In the event parsing of CalDavFormatServiceSimple, EndDate comes from icalEvent.DtEnd?.AsUtc. If that is null, it falls straight back to DateTime.UtcNow.AddHours(1). An event that has DTSTART and DURATION but no DTEND therefore gets an end tied to the parse time, not to the event. It can even end before it starts. I plan to add a middle fallback: DtStart plus icalEvent.EffectiveDuration, converted to UTC. The outer fallback stays for events that have no start at all. Using EffectiveDuration rather than reading the Duration property directly probably also gives a sensible length when DURATION is absent, though I should check how the library defines it for all-day and time-only starts.

The order of precedence still matters. An explicit DTEND wins, then start plus duration, then the old default. StartDate's own fallback does not change. The test should parse an event with a UTC DTSTART at 09:00 and DURATION PT2H and check that EndDate is 11:00 on the same day.